Applying a configuration change crashes when the cluster has no gateway part. Even without the crash, the update is never reported as successful when the cluster lacks either the object store or the gateway. Clusters containing only one of the two parts should update and report success normally.

Right now the object store's change flag is read behind a null check on objectStoreClusterNode, but gatewayClusterNode.IsConfigChanged() is called directly. A cluster without a gateway node therefore throws before any server node is processed. At the end, Success is set only when both theTotalChangedNodeCount and theTotalChangedGatewayNodeCount are above zero. If a part is missing, its counter probably never increases, so Success stays false even after a clean run. I am guarding the gateway read the same way the object store read is already guarded, so a missing gateway counts as "not changed".

For the success test, I could require only one counter to be positive, but that would weaken the rule when both parts exist. Instead, each part must either be absent or have at least one success. That keeps today's behaviour for full clusters, including the case where a cancel comes after partial success. Tests should cover an object-store-only cluster, a gateway-only cluster, a full cluster, and a cancel where one present part has no success yet.